Some code in HomeManager is wordier than it needs to be. The online check wraps a boolean comparison in a redundant true/false ternary. GetBGM copies its argument into temporary variables that add nothing, and declares the clip separately from where it is assigned. I want these spots tidied so the class is easier to read, with no change in behaviour, logging or loaded audio.

When no player is signed in, the method near the top sets `online` by comparing `Application.internetReachability` to `NetworkReachability.NotReachable` and then mapping the result through `? false : true`. That is just the `!=` comparison, so I can assign it directly. The result stays true for any reachable state and false only for `NotReachable`, so the later `if (online == true)` branch sees the same values. In `GetBGM`, `path` is only an alias for `mp3`, and `output` is used once, to build the `file:///` URL. I can pass `"file:///" + mp3` straight into `UnityWebRequestMultimedia.GetAudioClip` and declare `AudioClip clip` where `DownloadHandlerAudioClip.GetContent` assigns it.

The Debug.Log message has to come out exactly as before. Joining `"%"` and `"_"` into `"%_"` and using `mp3` in place of `path` produces the same string. I am leaving the progress calculation and the error branch alone. The dictionary key stays `Path.GetFileNameWithoutExtension(mp3)`. A check should confirm three things: `online` is false only when the device is not reachable, clips are still stored under their extension-less file names, and the log text is unchanged.